Each weapon test class defines its own private copy of the same log-counting helper. Some test classes also repeat an in-order trace check or paste the full Beretta scene. This duplication is tedious and can drift. The shotgun/rifle tests should use one shared counting helper like the others, so every test counts log matches the same way.

In ShotgunRifleTests, Count is a private static helper that counts occurrences of a literal string in the log using Regex.Matches with Regex.Escape. The pistol, SMG, revolver, rifle and Beretta test classes each carry a near-identical copy. The machine-gun class instead uses log.Split(s).Length - 1, which counts overlapping matches the same way, since both scan left to right without overlap. Session is the static class every test already calls to play a scene, so I'm putting a public Count there with the escaped-regex behaviour. In each test class I'll add `using static Session;` so the existing Count(...) calls resolve to it without edits. A shared base class would also work, but the tests already lean on Session, and a static import keeps every call site the same.

For this class, that means adding the using directive and deleting the local Count. The System.Text.RegularExpressions import may still be needed elsewhere in the file, which I'll check before dropping it. No behaviour should change, so the existing Winchester and Spas assertions on shot counts are themselves the test. If they pass unchanged, the shared helper matches the old one.